The coordinate back-conversion before the vehicle search in the device view model uses temporaries named tgps0, tlut0, tgps3 and tlut3. The names do not say which value is the start or end point, or which is latitude or longitude, so it is easy to mix up the ref arguments. Rename them to names that say what they hold. Behaviour must stay exactly the same.

Right now the block seeds four temporaries from startLat, startLng, endLat and endLng. It passes them by ref to PositionToAddressHelper.ConverBackGps, longitude first and then latitude, and copies them back before calling SearchVehicles. The comment explains why they are seeded first: any coordinate that ConverBackGps leaves untouched keeps its original value. The names tgps0/tlut0 and tgps3/tlut3 carry no meaning. The indices 0 and 3 are unclear, and "gps"/"lut" only weakly hint at latitude and longitude. That makes it hard to check that the ref order matches the (lng, lat) order of the input arguments.

I'm renaming only: fixedStartLat, fixedStartLng, fixedEndLat, fixedEndLng. Each name gives the point, the axis, and the fact that it holds the corrected value. I keep the seeding, the call order and the write-back as they are, so the comment stays true. Nothing else in the file uses these locals, so no other code needs to change. A test, if added, should check that each start and end coordinate comes back converted on the matching axis, and that a value ConverBackGps leaves alone is passed to SearchVehicles unchanged.